When a vehicle registration is decoded, the value in the "NAU" element of the address block is stored as the country, but it actually holds the state or province. The decoded address should put that value into the state field so that addresses come out correct.

Both element map tables in this state's decoder map "NAR", "NAS", "NAT", "NAU" and "NAV" to address line 1, line 2, city, country and zip code. In the sequence line, line, city, then zip, the slot before the zip code is the state or province, so assigning "NAU" to RegistrationField.AddressCountry is a mislabeling. Any caller that reads AddressState probably gets nothing, and AddressCountry gets a state value. The fix is to map "NAU" to RegistrationField.AddressState in both tables. I prefer that over remapping downstream, because the error sits in the element map itself.

I'm assuming AddressState already exists in the RegistrationField enum; I'll confirm that, and check whether anything relies on AddressCountry being filled from "NAU". A test should decode a sample containing "NAU" and assert the value lands in AddressState and not in AddressCountry, for both tables.